The backup service code has a few naming and style problems that make it harder to read. A StreamWriter variable is named as if it were a reader. An operation-log object has a generic name. There is a stray `return;` at the end of a void method. A config class ends with a needless semicolon, and the config-editing code uses misspelled or unclear variable names. Tidy all of this up without changing behaviour.

In the pipe-push method, the StreamWriter wrapped around the client pipe is called `reader`, which is misleading. It writes `rsType + rsDsc` to the client and is disposed to flush and close the pipe. In writeOprLogs, the OperationLog built for the UI is just called `log`. I'll rename these to `writer` and `operLog`. The cleanup method ends with a bare `return;` after logging the cleanup, and in a void method that does nothing, so I'll delete it. None of this touches behaviour. The "01" type code stays exactly two characters and goes straight before the serialized JSON, because the client splits it off by fixed length. Disposal still flushes and ends the message.

The same tidy-up should cover the other spots that read badly. In ModifyConfig, `newCong` is a typo and `saveConfig` actually holds the previous config, so `newConf` and `oldConf` say what they are. I need to rename every use consistently: the XOR checks on FullBackupOpened and IncBackupOpened, the Setting-changed calls, the watcher cleanup loop and WatcherChanges. The ServerConfig class body also ends with a stray `};`, which I'll drop. There is nothing new to test. The point is that it still builds and that the pipe messages and next-backup-time recomputation behave as before.